The element class in our configuration code has picked up clutter that makes it harder to read and review. There are throwaway locals that are assigned and never used, vague names like `temp`, `lvIdentifier` and `tempDocument`, casts to the interface on objects that don't need them, a hand-written comparison delegate that just forwards to `CompareTo`, and an odd nullable cast in the char setter. I want this tidied so the intent is obvious. Behaviour must stay exactly the same: child sort order, identifier renaming on paste, char attribute removal and the indented XML output.

This is a readability pass, so the rule I'm holding myself to is that no observable behaviour changes. The class currently has several spots where the code says more than it means. `SortChildren` wraps each child in a `SortStabilizer` with its original index. It builds a `Comparison<SortStabilizer>` delegate that only calls `x.CompareTo(y)` and hands that to `Array.Sort`. `GetChildElementType` stores a placeholder and its type in locals just to return the type. `CopyAndAppend` copies its parameter into a second local before reading `_XmlElement`. The formatted-XML getter reads `_XmlElement.OuterXml` into `rawOuterXml` and never uses it, and it names an `XmlTextWriter` `tempDocument`. `IsIdentifier` assigns a query to `o` only to call `Any()` on it.

For the sort, I want to drop the delegate and call `Array.Sort(stabilizers)` directly. That is only equivalent if `SortStabilizer` actually implements `IComparable<SortStabilizer>` or `IComparable`. Having a `CompareTo` method is not enough, and without the interface the default comparer throws at runtime. So I need to check the declaration of `SortStabilizer` before relying on this. If the interface is missing, I either add it or keep an explicit comparer. The index stored in each stabilizer is what makes the otherwise unstable `Array.Sort` produce a stable order, and that stays as it is.

The casts to `IEditableElement` on `this` and on `child` exist to reach `GetAttributeValue` and `TagName`. `GetMaxIdentifier` already calls `x.GetAttributeValue` on a plain `Element`, so that member is reachable on the class and the cast in the identifier loop is redundant. `TagName` probably works the same way, but I still need to confirm it isn't an explicit interface implementation and that `child` is typed as `Element` in `RemoveChild`'s check. In the paste path, `newChildElement` is already declared as `IEditableElement`, so casting it again does nothing. I'm leaving the casts in `FindChildElement` and `GetEditableAttributes` alone. Those members may well be explicit implementations, and removing those casts could fail to compile.

In `SetCharAttribute`, the comparison `(int?) attributeValue == null` converts a null `char?` to a null `int?` and a non-null one to a non-null value. So it is exactly `attributeValue == null`, and the simpler form reads correctly. Dropping `rawOuterXml` is also harmless, since `OuterXml` only serialises and has no side effects. Renaming `lvIdentifier` to `identifier` in the paste loop and in `GetMaxIdentifier`'s parameter is purely local. The parameter is private, so no callers by name are affected. The comment in the loop already explains the rename rule, and I'm keeping it.

One edge case to keep in mind is the merge branch. Only the first identifier is rewritten because of the `break`. A numeric value becomes one more than the maximum among siblings and the incoming value. Anything else becomes "Copy Of" plus the matching child's value. None of that logic moves, only the variable names. The indented output still uses `Formatting.Indented`, an indentation of 2 and a space as the indent character, flushed into the `StringWriter`.

Tests should pin the behaviour the cleanup could plausibly break. Children with equal sort keys should keep their original relative order after sorting, which also catches the case where `SortStabilizer` lacks `IComparable`. Setting a char attribute to null should remove it, and a non-null value should set it. Pasting a child whose numeric identifier collides, with siblings 3 and 7 and an incoming 5, should give "8". A non-numeric collision should give "Copy Of" followed by the existing value. The formatted XML string for a small element should match a fixed expected indentation. Removing a default child when removal is disallowed should still throw with the tag name in the message.